Installing an app whose xap file no longer exists goes wrong without telling anyone. When the write context turns out to be invalid, the worker only logs "Valid context = False" and never finishes with an error, so the user sees no "Problem" message and whoever waits on the install gets no proper end. A missing xap on install should end with the same Problem message that uninstalling an app that is not installed already gives. The tests should cover this, along with a long install that finishes while the UI thread is busy.

In the action that starts the async write, the branch for an invalid context only calls wLogger.Notify with the validity flag and then falls through. Nothing reports failure, so the caller probably never gets an end, or gets one with no error in it. The action already has OnActionError for failures, so the fix is to call it there with an exception whose message is the default action name followed by wAppResources.Problem. That gives the same Problem text the uninstall path produces for an app that is not installed. It keeps one error route instead of inventing a separate signal, and tests can check for the message the same way they already do.

On the test side I widen the existing uninstall-problem test. After the uninstall check, I point entry.FileName at a non-existent none.xap in a fresh folder, run XapWorker.Install, and assert the result contains Problem. The test name changes to say it covers both cases.

I also want a test for an install that ends while the UI thread is blocked. I start the install from inside Ui.Invoke and spin on Phone.Until(entry.Installed) there, so the end arrives while the UI is occupied. Then I assert that Ui.WaitIdle succeeds and that entry.Installed is still true, and uninstall to clean up. The point is that a check queued before the end must not flip Installed back to false. To make the install take longer, the Xap helper gets an optional size and always writes a data.bin entry of that many zero bytes; this test asks for 20000000. The default of 0 leaves existing callers working, though their archives now carry an empty data.bin entry.